Storage locations for settings are spread over many loosely named places, and that set is being reduced to a few clearly named ones. The application filters still read and write through the old common-application location, so they need to live in the main data folder alongside the other settings. Also, a fresh filter set starts every export start mode at "brak", so a new user sees no start mode chosen. Fresh settings should start at "choose from list" for every source. That way new installs get a usable default.

Today the filter class starts every RodzajUruchomieniaEksportu field at brak: the WF-Mag, SSelLo, Subiekt nexo, Subiekt GT, other-source and orders fields. Odczytaj deserializes the object by NAZWA_PLIKU from MiejsceZapisu.katalogAplikacjiCommon. If that returns null, it builds a new instance that carries only the constructor defaults. Zapisz serializes to the same name and the same location. The comment next to these calls warns that the two must always change together, or saved settings stop being read back.

The storage locations are being consolidated across the project. The neighbouring settings classes move from DataApp, APPDATA, Instalka, Common, Local and NIE_OKRESLONO to MiejsceZapisu.Glowny. In GetKatalogAplikacji, Glowny maps to an empty subfolder name, so it is the base data folder itself. The old member here, katalogAplikacjiCommon, probably does not survive the enum rework, so this class has to follow. I point both Odczytaj and Zapisz at Glowny in the same edit, as the comment demands. The file name stays as it is. I could keep a separate subfolder just for filters, such as Ustawienia, but the other settings files go to Glowny. Keeping them all in one folder is the point of the cleanup, so I do the same here.

For the default start mode I change each RodzajUruchomieniaEksportu field initializer to WyborZListy. An explicit "choose from list" is a better first state than brak, which leaves the export screen with nothing selected. I considered leaving the fields at brak and mapping brak to WyborZListy where the values are read. That spreads the rule across every consumer, though, and it would still show brak in a freshly written file. Changing the initializers keeps the default in one place. Fields that are not start modes keep their defaults: export methods stay null, and strings and the refresh interval stay as they are.

There are edge cases. A file that exists only in the old location will not be found under Glowny. Odczytaj then falls back to a new instance, and that user now gets WyborZListy defaults instead of their saved filters. Whether a one-off move of old files is needed probably deserves a look, at least for the common-application folder. A file that does load still overrides the defaults with whatever it holds, including an explicit brak. The setter guard comment also changes meaning. Assigning brak to a fresh instance now counts as a real change and raises PropertyChanged, while assigning WyborZListy is the value that is swallowed.

Several doc comments in this class still describe brak as the starting value, including the one on the SSelLo field, the orders block and the note inside Odczytaj. They will need a look so they match the new initializers. Outside this class, anything that checks a start mode against brak to mean "not configured yet" probably needs a review. The callers of the renamed MiejsceZapisu and Zrodlo members in other files also have to compile against the new names.

A test should pin down a few things. A new instance reports WyborZListy for each of the six start-mode properties. Zapisz followed by Odczytaj round-trips the values through the base data folder. A missing file yields an instance with WyborZListy and null export methods. A second test should confirm that setting WyborZListy on a fresh instance raises no PropertyChanged, while setting brak does.